On the registration form, the dealer-name panel does not show or hide when the user changes the purchase type. It should appear as soon as the purchase type that calls for a dealer is chosen, and disappear when another is chosen. Without this, users may never see the dealer field they need to fill in.

CheckFormVisibility already decides which panels are visible, and for the dealer-name panel it keys off the purchase type being at index 2. Other input handlers on the form already call it inside a Try/Catch that swallows exceptions. Nothing runs when Acquisto_Tipo's selection changes, though, so the panel only reflects the purchase type from whenever CheckFormVisibility last ran. I will add a SelectedIndexChanged handler for Acquisto_Tipo that calls CheckFormVisibility inside the same Try/Catch, so it matches the existing handlers. I will not add separate show/hide logic in the handler, because that would duplicate the rule and could drift from it.

The designer also wires up empty Azienda_Load and Panel1_Paint handlers, so I add empty stubs for those to keep the Handles clauses valid. A test should select index 2 in Acquisto_Tipo and check that the dealer panel becomes visible. It should then pick another index and check that the panel hides again. Doing this repeatedly should toggle the panel cleanly.